Error codes in the historical query handling are passed to ErrorData.OutputError as raw string literals like "NoCCData" and "CannotConnectToDB". A typo would go uncaught and reach clients as a wrong code. These call sites should use the typed error codes that ErrorData defines.

Right now this handler reports two failure cases by passing plain strings to ErrorData.OutputError. The first is "NoCCData", used when the newest data year is still the default value, which suggests no skillset was ever configured. The second is "CannotConnectToDB", used in the catch block when the database connection fails. Nothing checks those strings against a known set, so a misspelling would compile and quietly send a wrong code. ErrorData now offers an ErrorCodeType enum, and OutputError probably accepts it, so I'll pass ErrorData.ErrorCodeType.NoCCData and ErrorData.ErrorCodeType.CannotConnectToDB. That way the compiler guards the values.

I keep the other arguments the same: xmlText, DateTime.Now and rawQuery. The logging, dbConnection.Close() and the return true are untouched too. I still need to confirm how OutputError turns the enum into the code it writes. If it uses the member name, the XML output stays identical, and a test should check that both error paths still write "NoCCData" and "CannotConnectToDB" exactly.